The real-time settings class in ChartFX.WinForms keeps the chart's ambient interface in a private field with the cryptic two-letter name `ab`. That field is used throughout the class: for repainting, for building the loop marker line, for reading global axis and marker attributes, and for invalidating or scrolling the plot area when points arrive. A name that says nothing makes this refresh logic harder to read and review. The field should get a descriptive name so the code explains itself. Behaviour must not change in any way. This is purely a readability cleanup.

Today `RealTimeSettings` holds two private references. One is `da`, the data interface. The other is `ab`, of type `IDataAmbient`, which `Attach` sets from `data.Ambient`. Every use of `ab` reaches into the chart's environment. `Invalidate` forwards repaint flags to it when it is non-null. The `LoopMarker` getter lazily builds a red `Line` with it. The repaint logic after points are added reads `GlobalAttributes.axisX`, `typeProp` and `markerSize` through it. That same logic then calls `InvalidatePoint` once per added point, or `ScrollPlotArea` when a full buffer in scroll mode shifts the plot. The name `ab` gives no hint of any of this, and a reader has to find the declaration to learn what it is.

I am renaming the field to `ambient`, which matches both its type, `IDataAmbient`, and the property it comes from, `data.Ambient`. I thought about also renaming `da` for the same reason. I am keeping this change to the ambient field, because that is the reference the dense refresh code leans on. Another option was a local variable in the refresh routine, but that would only tidy one method and leave the lazy getter and `Invalidate` unclear.

The field is private, so the rename cannot reach code outside this class. Every reference still has to be updated: the declaration, the assignment in `Attach`, the null check and call in `Invalidate`, the `Line` constructor in the marker getter, the axis and attribute reads, the `InvalidatePoint` loop and the `ScrollPlotArea` call. A missed occurrence would simply fail to compile, so the compiler checks every direct reference in the code. One thing still needs a look: whether anything reaches this field by name through reflection or serialization. The class implements `IPersistable`, and its persistence code probably writes explicit values rather than field names, but I should confirm that.

Since behaviour is meant to be identical, the checks should pin that down. When new points arrive in loop mode, the same points should be invalidated with the same marker size, including the widening by 1 when there is no loop marker. In scroll mode with a full buffer, the plot should scroll by the added count, negated when not appending, and `labelOffset` should follow `dataOffset` only when `scrollLabels` is set. Calling `Invalidate` before `Attach` should still do nothing, because the null check is kept.